The pilot built in the test scene takes damage from ordinary physical contact, such as landing or bumping into things. Only real impacts should hurt the pilot, so tests that move the pilot around stay predictable and don't lose health by chance.

The scene builder gives the pilot a PlayerHealthLogic with its health meter bound to the "PilotHealth" image and maxHealth of 30. Nothing else is set on it, so its collision threshold keeps whatever the component's default is. That default is probably low, or zero, which lets routine contacts count as damage. I set the serialized field "impulseTreshold" to 12 through the same reflective Set call. The name has to match the component's field exactly, misspelling included, so I need to check that spelling against PlayerHealthLogic. I would rather set the field here than change the component's default, because that keeps other uses of the component as they are.

The input tests around turning and upward movement are changing at the same time, adding an extra frame or a short wait. Those movements are exactly where stray contact impulses occur. A test should pin down two things: small contacts such as landing or walking leave the pilot at 30 health, and an impact well above 12 still lowers it.